When a source image is downloaded again and changes, its thumbnail keeps the old picture. Once the cached thumbnail file exists, the resize helper returns it and never checks whether the source is newer. Stale pictures stay on screen for good. Thumbnails should be rebuilt when the source is newer than the cached copy. When no thumbnail can be produced, callers should get nothing back rather than a path to a missing file.

ResizeAsTumbnail builds the output name as "t_" + sizeoption + "_" + base name + ".jpg" in the cache directory. It only resizes when that file does not exist, so after the first run it returns the cached output forever. If a blob is fetched again with new content, the stale thumbnail wins. The cheapest signal I already have is file timestamps. I will regenerate when the output is missing or when File.GetLastWriteTimeUtc of the output is earlier than that of the source. That keeps the fast path for unchanged sources and avoids hashing the image. The doc comment needs updating to say the output is reused unless the source is newer.

After a regeneration attempt the code currently returns newfile unconditionally. If the resizer produces no data, for example with an undecodable image, nothing gets written, and callers receive a path to a nonexistent file. So I will return newfile only when File.Exists confirms it, and null otherwise. Sources that differ only by extension still share one output, and that stays as it is. Tests should check three things. An unchanged source reuses the same thumbnail. A source rewritten with a later timestamp yields a refreshed thumbnail. An undecodable source yields null.